Two bugs need regression tests. Replaying an earlier level lowers the saved "levelReached" progress, when it should only ever go up. A patroller standing past its right waypoint gets stuck pausing at that end instead of walking back into its route.

Right now EndLevel always writes buildIndex + 1 to "levelReached". If a player who has unlocked level 3 finishes level 1 again, their progress drops to 2. The fix only writes the value when it is larger. The test should open level 1 with 3 already stored (I expect Open(1, 3) sets that up), possess the soldier, finish the level, and check that "levelReached" is still 3. Checking the end of level 3 alone would not catch this.

In WaypointMovement, any x at or beyond waypoints[0] starts waitOnWaypoint, whichever way the patroller is heading. A patroller sitting past the right end, even one facing left, probably keeps pausing and never walks back. The end check now also tests dirRight. The test should move Game.Patroller to x = 12, play 180 frames, and assert that it has come back below 10.5. This pins down that it leaves the overshoot instead of staying stuck.